On this delivery-note entity (the one that owns the `Lineas` of `RemitoLinea`) we can only reach the opening cash count, the confirming, receiving and dispatching users, the supplier and the carrier through raw ID numbers. We cannot navigate to them. On top of that, the three user IDs are plain `long`, so "no user yet" cannot be represented, even though a note is created long before anyone confirms, receives or dispatches it. I'd like these relationships exposed as real, optional references, kept in step with their IDs, like the existing deposit, order and invoice links.

Today the entity tracks `IDArqueoApertura`, `IDUsuarioConfirmacion`, `IDUsuarioRecepcion` and `IDUsuarioSalida` as bare scalar properties. Their setters record the original value and raise `OnPropertyChanged`, and nothing else happens. The three user IDs are declared `long`, so an unset user shows up as 0 rather than as absent. There is no supplier or carrier ID at all. By contrast, links like `DepositoOrigen`, `Factura`, `Pedido` and `DireccionDestino` follow a fuller pattern. The ID setter drops a navigation object that no longer matches. A navigation property calls a `Fixup…` method, which copies the key back, records the original reference and starts tracking on the related entity. `ClearNavigationProperties` nulls each reference.

These relationships are optional in the domain. A note can exist without a confirming, receiving or dispatching user, and without a supplier or carrier. So the natural shape is nullable foreign keys paired with navigation properties. I'll change the three user IDs to `long?` and add `IDProveedor` and `IDTransporte` as `long?`. That is also required by the fixup pattern, because clearing a reference assigns `null` to the key. `IDArqueoApertura` keeps its current type. Its fixup assigns it `null` too, so I should confirm it is already nullable.

I'll mirror the existing `DepositoOrigen` style exactly rather than invent a lighter scheme. One option would be a lookup helper that resolves users by ID on demand. But that would bypass the self-tracking `ChangeTracker`, and the relationship changes would never travel with the entity across service boundaries. The established pattern already handles several things: original-value bookkeeping, undoing a reference change back to its original, `StartTracking` on newly attached objects, and the `IsDeserializing` guard that stops fixups and nulling from firing while the object graph is being rebuilt. Keeping the same shape also keeps the class consistent with the neighbouring entities that are picking up similar links in this pass. Those are a sibling entity gaining `Transporte`, another gaining `Pedido`, `FacturaAnulacion` and `UsuarioDtoAuditado`, and another gaining `TarjetaCredito`, `Moneda` and conciliation links.

There are some edge cases. Three separate properties point at `Usuario`, so each needs its own backing field, its own fixup and its own original-value key. Otherwise one role could clobber another's tracking entry. In each ID setter, the nulling check compares the related object's key (for example `UsuarioConfirmacion.IDUsuario`, `ArqueoApertura.IDArqueoCaja`, `Proveedor.IDProveedor` or `Transporte.IDTransporte`) against the incoming nullable value. Setting an ID to `null` while a reference is attached must therefore detach it. Setting a reference to an object whose key already equals the stored ID must not loop. The setter's inequality check stops that, because the fixup reassigns the same value. During deserialization both directions must stay inert.

The type change ripples outward. Any code that reads `IDUsuarioConfirmacion`, `IDUsuarioRecepcion` or `IDUsuarioSalida` as a plain `long`, or that writes 0 to mean "none", probably needs updating to handle `null`. That still needs a look across the project. The context/mapping side must also know about the new associations and the new supplier and carrier columns. `ClearNavigationProperties` has to null all six new references so that the collection of detached graphs behaves.

Tests should pin down several behaviours. Assigning each reference populates the matching ID. Assigning `null` clears the ID. Changing an ID to a different value drops a mismatched reference but keeps a matching one. Swapping a reference and then restoring the original removes its entry from `OriginalValues`. Attaching an untracked related entity starts its tracking. `ClearNavigationProperties` leaves all six references null. Finally, a serialize and deserialize round trip preserves both IDs and references without the fixups rewriting anything.